In the manager's reader form, and in the mobile settings subform, the child grids follow the focused parent row. But rows typed into those grids do not reliably belong to that parent. This affects read points, reader IO, antennas, read point events and setting values. New rows should attach to the focused reader, read point or setting, so that they are saved with the right owner and stay visible under it.

Right now the designer chains each child binding source to its parent. read_pointBindingSource and reader_ioBindingSource take readerBindingSource as DataSource, with DataMember "read_point" and "reader_io". antennaBindingSource and read_point_eventsBindingSource hang off read_pointBindingSource in the same way. The form loads every set into dbContext, so the navigation collections are filled and displaying works. Adding rows is the problem. The list the BindingSource resolves through DataMember is probably not a list backed by the navigation collection, so an added entity never lands in reader.read_point and never gets its parent link.

I will give every source a typed placeholder (typeof(...)) so the grid columns stay defined. On readerBindingSource.CurrentChanged and read_pointBindingSource.CurrentChanged I will set the children to the focused parent's collection via ToBindingList(). The binding list is backed by that collection, so added rows become the parent's. I need to check that the navigation properties support ToBindingList. When Current is null the child falls back to the placeholder type. Swapping read_pointBindingSource's DataSource should fire its own CurrentChanged so antennas and events cascade; I still need to confirm that. The mobile settings subform needs the same treatment. A test should add a read point under a focused reader, save, and check its parent; switch readers and confirm all four grids follow; and cover an empty reader list.